Renaming a team is rejected when the new name is longer than 16 characters, even though teams can be created with names up to 100 characters. A team created with a longer name cannot be renamed to a similar name. Renaming should accept the same lengths as creation.

UpdateTeamRequestValidator checks TeamName for NotEmpty, MinimumLength(2) and MaximumLength(16). The class summary records that creation allows 100 characters. So any name of 17 to 100 characters passes creation and fails rename. The fix is to raise the rename limit to 100. I'm matching the creation limit rather than lowering creation to 16, because lowering it would probably break teams that already have longer names. Both validators hardcode their limits. A shared constant would keep them from drifting apart again, but I'm keeping this a one-number change and updating the summary comment to describe the new behaviour.

The message uses {MaxLength}, so its text follows the new value without edits. The creation validator's exact value and any database column length still need a look to confirm they are 100. Tests should show that a 100-character name passes, a 101-character name fails with the max-length message, and the 2-character minimum still holds.